When ordering the lanes of a road segment so that bicycle lanes end up on the left, a bicycle lane that is already in that left-hand group can still get moved again. This scrambles the order of the bicycle lanes among themselves. A bicycle lane that is already correctly placed should stay where it is, so the lane order stays stable and predictable.

Right now, when curLagePlanObj or nexLageplanObj is null and isFsRadSpur says the lane is a bicycle lane, the code removes that lane from FahrstreifenList and reinserts it at index radFsCount. I assume radFsCount counts the bicycle lanes already gathered at the front. The catch is that the same lane can show up more than once, first as nextFs and later as curFs. If it already sits before radFsCount, removing it shifts everything after it left by one. Reinserting at radFsCount then puts it one slot too far right and moves an already-placed lane. It probably also bumps radFsCount twice for the same lane.

So I only move the lane when its current index in FahrstreifenList is at or after radFsCount. I'm checking position rather than keeping a separate "already moved" set because the list itself already shows what is sorted. A test should feed in a sequence where one bicycle lane is seen as both nextFs and curFs. It should check that the bicycle lanes keep their relative order at the front and that no non-bicycle lane gets pushed in between them.